The save notification shown during the splash sequence has its title and tip text, but its floppy-fish animation is never hooked up, so nothing plays while saving. The saving screen should show the floppy fish like the rest of the game's scenery.

Right now the splash builder creates the save object, adds a SaveNotification to it, and fills in only savingTitle and saveTip from child texts. The floppyFish field stays unset. SaveNotification probably expects it when the save screen fades in and out on the timingsIn and timingsOut schedules. The new scenery file already says a floppy fish is shown while saving, and it probably also supplies a Floppy helper that builds the animated object under a parent.

I will assign floppyFish through that helper, the same way Text("Title", save) and Text("Tip", save) are used. Building the object inline in this file would repeat the ticker setup that the scenery file already holds. I still need to check that Floppy returns the type SaveNotification.floppyFish declares. I also need to confirm that adding the child does not change what the save screen prints. A host test should check that the floppy-fish object sits under the save screen and shows its animation frame while the notification is up.